The shop tests open the shop through a helper that returns the UIShop and hands back the content panel, the book detail and the diamond detail through three out parameters. Every caller has to declare locals for all of them and discard the ones it does not need with `out _`. The position of each discard is easy to get wrong when the two detail types are neighbours. I want the helper to give back the opened shop as one value from which a test can read the pieces it cares about by name. The tests should keep exercising exactly what they do today.

OpenShop logs in and registers an OnScene callback for "Shop". In that callback it builds UIShopContent with prefab replacements, then UIShop wired to that content, then UIShopChapterDetail and UIShopDiamondDetail. It switches state to Shop, waits until the shop has four tabs and the log contains "OnInitialized: PASS", and only then copies the four captured locals (c, shop, b, d) into its return value and out parameters. Each test starts with two or three declarations and an OpenShop call carrying discards. The book test passes `out content, out detail, out _` and the diamond test passes `out content, out _, out detail`. Telling those apart depends entirely on argument order.

I'll add a small nested sealed class, Shop, with fields Ui, Content, Book and Diamonds, and have OpenShop return an instance of it. The instance is created before OnScene, so the lambda can assign straight into its fields instead of into separate locals. That also removes the end-of-method copying. The field names say which detail is which, so a test reads shop.Book or shop.Diamonds rather than relying on position. I considered a tuple return, but a tuple's element names carry less weight in test code. It would also still need locals, or a tuple variable, captured by the lambda and assigned into element by element. A class reference avoids that.

One ordering detail has to hold. Inside the callback, UIShop's setup reads the content's gameObject for m_shopTab.m_content, so Content must be assigned before Ui is built. The current order already does this, and I keep it, using shop.Content.gameObject. The wait condition changes from `shop != null` to `shop.Ui != null`. The holder itself is never null, and Ui only becomes non-null once the scene callback has run, so the condition still gates on the scene having loaded before it touches m_shopTab.

In the tests, each `shop.m_shopTab` becomes `shop.Ui.m_shopTab`, and `content.` becomes `shop.Content.` where it is used. The book test keeps a local `detail` taken from shop.Book, and the diamond test keeps one taken from shop.Diamonds. That way the rest of each body, which refers to detail many times, stays as it is. The grid transform in the book test is still computed once from shop.Content. No other file should need to change, since OpenShop is private to this test class. It is probably worth checking that no other test in the class calls OpenShop with the old signature.

Lifetime is no different from today. The lambda already captured locals that outlived the call, and now it captures one object. If the scene callback were to run more than once, the fields would be overwritten just as the locals were.

These are test-only changes, so the check is that the existing shop tests behave as before. The book test should still see the four tabs, the "flower tiles" name, the scene and diamond rows, the "￥12.00 " price, and "已购买" after buying. The diamond test should still see "60 diamonds" and the detail becoming active. Nothing new needs asserting beyond those tests compiling against the new return type and passing unchanged.